The display-type enumeration in ModBusRam has had its members renamed to names that describe the scale factor applied to a register value. The routine in D9001D that sets up the numeric up/down still uses the old decimal-place names, so the project no longer builds. It needs to use the new names and keep the same behaviour: for each display type, the same decimal places, range, starting value and step as before.

Today the routine sets the trackbar value and then switches on DisplayType to configure nmUpDown. D700DecimalFor0 gives 0 decimal places and the raw range with a step of 1. D700DecimalFor1, For2 and For3 give 1, 2 and 3 decimal places, divide minVal, maxVal and defVal by 10, 100 or 1000, and step by 0.1, 0.01 or 0.001. D700DecimalTimes10 keeps 0 decimal places and multiplies the range by 10. The D700 prefix and the "DecimalFor" wording no longer match the enum, which probably now uses BX1, BX01, BX001, BX0001 and BX10. Because of that, every Case label here fails to resolve.

I'm mapping each old name one to one onto its scale-factor counterpart: For0 to BX1, For1 to BX01, For2 to BX001, For3 to BX0001, and Times10 to BX10. Every case body stays exactly as it is. I could keep the old names as aliases in the enum instead, but that would leave two spellings for every member and put off the cleanup. The mapping needs care because it is easy to get one off by one: BX01 has to mean one decimal place and a divide by 10, not two. Any other code that switches on this enum still needs a look for the old names, and the same goes for anything that stores the numeric values. A test should set up each display type and check DecimalPlaces, Minimum, Maximum, Value and Increment against the current results, including the times-10 case, where the range is multiplied rather than divided.